Variable names like a, r, rnd and num in the patient, table and time-picking code hide what each value holds. I want them renamed to say what they mean, so the selection logic is easier to read and review. Runtime behaviour must stay exactly the same.

In ActivatePatients, the type string read from BufferManager.Vars.PatientType is called a. The random index into patients is called r. The method picks a random index, and if that patient's name equals the stored type it switches to the last index. The loop then turns on only the patient at that index and turns the rest off. Nothing is broken. The cost is that a reader has to trace each single letter back to where it is set. I will rename them patientType and activeIndex, which match what the loop uses them for. The same cleanup goes into the sibling controllers so the naming stays consistent across the project.

This is purely a rename, so I am not touching the comparison, the Random.Range bounds or the fallback to patients.Length - 1. The code should compile with identical behaviour. A check should confirm that exactly one patient is active after the call, as it is today.